Some local names and parameters in the grid-update code are abbreviated, misspelled or styled inconsistently. The dispatch method uses `entt` for the entity it reads, and the `AttributeReference` overload of `Update` takes a parameter spelled `atribute` and keeps the tag in a snake_case `atribute_name`. This makes the code harder to read and search, and it looks careless next to the rest of the extension methods. I'd like these names cleaned up to correctly spelled, consistently cased identifiers. Behaviour must not change: the grid should fill and update exactly as it does now.

Today the dispatcher opens the object for read inside a transaction, casts it to `Entity`, stores it in `entt`, and branches on `BlockReference`, `AttributeReference`, `Polyline` and `DBPoint` to the matching `grid.Update` overload. Errors are printed through `ZWPrinter.Print`, and the transaction commits in `finally`. The attribute overload finds the row by `OwnerId`, returns early if the row is missing or the tag is reserved, adds a column named after the tag the first time it appears (with the other rows' cells read-only), then writes `TextString` and makes that one cell editable. None of that logic is wrong. The problem is only the naming: `entt` is a needless abbreviation, `atribute` is misspelled, and `atribute_name` also breaks the camelCase used elsewhere, such as `columnIndex`.

I'm going to rename the identifiers and leave the logic alone: `entt` becomes `entity`, `atribute` becomes `attribute`, and `atribute_name` becomes `attributeName`. I considered also tidying the `is`/`as` chain into pattern matching or reformatting the `try` block, but that mixes style changes with a rename and makes review harder. Keeping this purely a rename means reviewers only need to confirm every use was updated.

The only public-facing piece is the parameter name of `Update(this DataGridView, AttributeReference)`. Renaming it affects callers only if they pass the argument by name. It is probably always called positionally, as in the dispatcher here, but I should search the project for a named-argument use to be sure. The local names are not visible outside the methods. No test should need new assertions. Existing behaviour worth keeping covered includes: reserved tags are skipped, a new tag creates its column with the other rows read-only, and only the target row's cell is writable. A build confirms the rename is complete.